The options-menu test asserts the exact cafe and store addresses that ClickCafe and ClickReview open. When those addresses change, for example a different cafe slug or package id, the test breaks even though the buttons still work. The test should check behaviour, not specific URLs.

The test redirects console output, runs "Option ClickCafe" and "Option ClickReview", then asserts that the captured text contains two hard-coded "open …" strings. That makes the test a copy of configuration values. Any edit to the cafe name or the app's package id fails it without any real regression. Loosening it to a bare Contains("open ") would be too weak, though. It would not catch a button that opens nothing, or one that opens the wrong kind of page.

My plan is to split the captured output on '\n' and keep only the lines starting with "open ". I assert there are exactly two, in order. The first should contain "cafe" and the second "/store/apps/details?id=". That pins down three things: the two clicks open exactly two links between them, the order follows the clicks, and each link points to the right kind of target. If the platform writes "\r\n", the trailing '\r' stays on each line, but StartsWith and Contains still work. Nothing else in the test needs to change. The later Data.Gold and ClickSave steps stay as they are.